Two helpers in the output utilities misbehave. The cookie-suppression helper is meant to stop the embedded IE browser control from keeping cookies, but it hands a window handle to the internet option call. The call probably fails, and since nothing checks the result, the failure goes unnoticed. The product-version helper throws when the host's product version is not a plain dotted number, for example when it carries a "-beta" suffix, and it also trips on two-part versions. I want cookies actually suppressed, I want the documentation to say what scope the suppression really has, and I want the version lookup to return something sensible instead of crashing.

Right now `SuppressCookiePersistence` takes `WindowInteropHelper(window).Handle` and passes it as the first argument to `InternetSetOption` with option 81, `INTERNET_OPTION_SUPPRESS_BEHAVIOR`. That handle is an HWND, or `IntPtr.Zero` if the window has no native handle yet. It is not an internet handle. This option applies to the whole process and expects no handle, so passing a window handle would make the call fail. Because the result is discarded with `_ =`, nothing reports the failure. The fix is to pass `IntPtr.Zero`. The per-control promise in the remarks was never achievable, so I'll reword them to say the setting covers every browser control in this process. The `window` parameter is now unused, but I'll keep the signature so callers don't have to change. The result still goes unchecked, and I'll note that in the comment.

`GetProductVersion` builds `new Version(ProductVersion)` and calls `ToString(3)`. The `Version` constructor throws on strings like "1.2.3-beta", "1.2.3+abc" or "1.2.3 (build)". `ToString(3)` throws when the version has only two parts, and a null `ProductVersion` would also throw. I'll take the text before the first space, '-' or '+', and run it through `Version.TryParse`, returning an empty string if parsing fails. The empty-string fallback matches what the method already returns for a missing main module, so it seems a better choice than surfacing an exception. A two-part version has `Build` of -1, so in that case I'll format with two parts. The doc comment needs to list both the two-part form and the new empty-string case.

Tests should fix the version parsing for "1.2.3-beta", "1.2.3+sha", "1.2" and "garbage". Since the method reads the current process, probably the parsing needs to be reachable separately to test it directly. The cookie call touches native state, so it probably needs manual verification rather than a unit test.